The text-sliding and partial-reveal code in SentenceUI is cluttered with explicit float casts on integer operands, such as casting Text.Length, FirstLetterIndex or MaxCharsInLine to float before multiplying by a float. These casts are redundant and make the expressions harder to read. I want these expressions tidied so they read naturally. Slide targets, visible lengths, substrings and dots must come out exactly as they do today. This is a readability cleanup only, not a behaviour change.

In SentenceUI, the axis-driven sliding multiplies integer counts by Mathf.Clamp(axis, -1f, 1f). One count is the characters remaining after FirstLetterIndex; the other is FirstLetterIndex itself. The result is truncated with an int cast and passed to SlideTextTo. The reveal branches do the same thing with a factor: Text.Length and MaxCharsInLine are multiplied by factor and truncated to get the visible length and the substring bounds. That covers both the StartTextFromBeginning branch and the trailing-window branch that sets FirstLetterIndex. Every one of these casts an int operand to float before the multiplication, which C# already does implicitly when the other operand is a float.

Dropping the explicit casts leaves the arithmetic identical. The int is promoted to float either way, the product is computed in single precision, and the outer int cast still truncates toward zero. Negative axis values therefore behave the same in the left-slide case. I will keep the outer (int) casts because they decide rounding and feed Substring and SlideTextTo. I will also leave the surrounding conditions untouched: the comparisons against Text.Length and FirstLetterIndex > 0, and visibleLength > (int)(MaxCharsInLine * factor).

One assumption needs checking. It only holds if factor and the clamp result are really float and not double. Mathf.Clamp with float arguments returns float. The declaration of factor should be confirmed, though; if it were double, the int would no longer pass through float before being promoted, so the result would not be guaranteed cast-equivalent. No other files need to change. A quick check is enough to pin this down: for sample lengths and factors, including 0, 1 and fractional values, plus axis values at ±1 and in between, the computed indices and displayed text should match what the current code produces.